The terrain-to-mesh generator is hard to read and easy to break. The grid resolutions are named backwards: the value counting cells along x is called resolutionV, and the per-axis vertex counts are called ubegin and vbegin. The array holding sampled terrain-texture colours is called c_AO, as if it held ambient occlusion. Other buffers have opaque names, and one ambient-occlusion channel check compares against a bare integer. I want names that say what each value means, with the mesh output exactly as it is now, so future edits stop mixing up axes and colour layers.

Today the method reads vertexCountVertical into resolutionU and vertexCountHorizontal into resolutionV, then divides terrainData.size.x by resolutionV to get u_step and size.z by resolutionU to get v_step. So the arithmetic is right, but the names are crossed: "U" holds the z-axis cell count and "V" the x-axis one. The vertex counts are ubegin (= resolutionV + 1) and vbegin (= resolutionU + 1). "begin" suggests a starting index, not a count. The existing comment even has to explain the trap ("Both grids use the same rule…"). The triangle loop then runs its outer v loop to resolutionU and its inner u loop to resolutionV, which is correct only because both names are swapped.

The fix is a pure rename. resolutionU becomes horizontal − 1 and resolutionV becomes vertical − 1. u_step divides x by resolutionU and v_step divides z by resolutionV. The counts become uVertexCount and vVertexCount. I keep every computed value the same: u_step is still size.x / (horizontal − 1), and the row stride is still the horizontal vertex count. The triangle loops still run vertical − 1 rows by horizontal − 1 cells. The tris array length is the same product, just with the factors written in the other order. I prefer this to a shorter comment fix: with the names right, the comment reduces to "u runs along x and v along z". Renaming only the counts would leave resolutionU still meaning the z axis.

Next, the colour buffers. c_AO is filled in the terrain-texture sampling loop. The Smooth, FlatSmooth and FlatSmoother cases read it, it gets reassigned to per-corner colours, and the final combine reads it as "tl". Ambient occlusion lives separately in c_AmbientOcclussion, so c_AO is actively misleading. It becomes c_TerrainTexture. The per-triangle centroid buffers, ff for the terrain texture and cFinal for the lightmap, both become centroidColors. They sit in separate if-blocks, so the same name doesn't collide. In the chunk-grid ambient-occlusion function, the saved progress delegate f becomes callbackBackup. That name matches its role: the code nulls callback, calls the backup for progress, and restores callback at the end.

The one change that isn't a rename is the AO channel check. It currently casts mmAmbientOcclusion.saveChannel to int and compares with 0, with a comment calling that RGB. I want it to compare against MMData_AmbientOcclusion.SAVE_CHANNEL.RGB_Override. That only preserves behaviour if RGB_Override is the enum's zero value. I still need to open the enum declaration and confirm it, including whether explicit values are assigned, before I trust this.

For edge cases, the rename doesn't touch the handling of degenerate counts. A vertex count of 1 still makes a resolution of zero and a division by zero, exactly as before. The zero-length c_Lightmap when lightmapping is off keeps its same guard. All comments that mention ubegin, ff, cFinal or c_AO must be updated in the same pass, or they will point at names that no longer exist. Since nothing else in the project should refer to these locals, I expect no changes outside the file, but a project-wide search for the old names is cheap.

A test should generate meshes from a terrain with unequal horizontal and vertical vertex counts, such as 5 by 3 on a non-square terrain. Square inputs hide axis swaps. It should compare vertex positions, UVs, triangle indices and vertex colours with the current output for each terrain-texture and lightmap sampling type. It should also exercise the ambient-occlusion RGB channel path against another channel, to pin down the enum comparison.